Favorites sync with the Audials cloud treats a rejected upload as success. When the cloud returns an unsuccessful response to an update, the sync goes on as if the upload worked. A failed push should stop the sync and surface the cloud's message, so that data is not lost or hidden.

In two places this class calls this.cloud.UpdateWBO with favorites turned into WBOs by FavoriteToWBOConverter. It then ignores the AudialsCloudResponse. One is the upload path guarded by favorites.Count > 0. The other is the merge path, which stores the response in audialsCloudResponse, never checks it, and goes straight to remoteFavorites.Clear(). After that it reloads localFavorites with GetFavoritesModifiedSince(lastSyncTimeStamp). So a failed update still clears the remote list and lets the sync continue, and the sync timestamp can probably move forward past changes that never reached the cloud.

I'll check response.Succeeded after each call. On failure I throw a System.Net.WebException carrying response.Message. An exception lets the callers' existing error handling stop the sync, which a return code would not. Those callers still need a look to confirm they catch it rather than crash. A test should stub UpdateWBO to fail and assert that the exception propagates and that remoteFavorites is not cleared.